In the report code that splits a partly outstanding bill, some local names say little. `oldest` holds the bill's remark but reads like a date or a row. `ra` is the receipt amount on an earlier row. On the dashboard, the sale and purchase document type sets are called `trendDocTypes` and `trendDocTypes2`, which hides which one is which. Anyone reading or changing the interest split or the monthly trends has to work out what each value is. The names should say what they hold, and the behaviour should not change at all.

The split walks back from a partly outstanding bill. It takes each earlier receipt amount on the matching side (debit or credit) and carves the recovered total into chunks until nothing is left. It then inserts chunk rows, plus one row for the open remainder stamped with the bill date. Before the walk it copies the bill's fields into locals, and the remark lands in `oldest`. Next to `oldestDue`, `oldestDate` and `oldestDocId`, that name suggests the whole row or a date rather than text. Inside the loop, `ra` is the receipt amount, and only the `continue` on non-positive values hints at that. I am renaming them `oldestRemark` and `receipt`.

This is a rename only. The string interpolations that build the remarks keep the same formats, `{recovered:0}-{run:0}` and `-({amt:0}-{recovered:0})`. The `Math.Min` and rounding logic and the zero-or-less skip stay as they are. I am renaming rather than restructuring the loop into a helper, because the surrounding method mixes these locals with the insert position `at`, and pulling them apart would risk changing row order. Every use of both locals sits inside this one block, so nothing outside it needs touching.

The dashboard rename is the same kind of cleanup. `RegisterDocTypes(false)` becomes `saleDocTypes` and `RegisterDocTypes(true)` becomes `purchaseDocTypes`, going by the order they are passed to `DashboardData`. That mapping probably matches what the flag means, but I should confirm it in `RegisterDocTypes`. Existing tests for the outstanding split should still pass with identical remark text and amounts. A useful check is one partly recovered bill across two receipts, asserting the chunk remarks and the remainder row.